The 3D object viewer cannot yet be aimed at what it shows. Callers who hand it an object, or ask for a view from a given elevation, rotation and distance, get no response, so the object may sit off-screen or be seen from an arbitrary side. Dragging with the left mouse button does not turn the view. Changing the control's background colour leaves stale pixels until something else redraws. Clicks cannot pick anything. The viewer should frame the object's middle from the requested angles, orbit when dragged, redraw when recoloured, and report the nearest object under a click.

The viewer already keeps a Camera, a LightingViewAdapter behind Adapter, a viewControl that receives the camera once InitializeViewer has run, and the isInitialized and lastDateTime fields. The base class's SetViewAngles and SetObject3D, which I am overriding, do nothing useful for this control yet. The background-colour and mouse handlers named Object3DViewer_* have no bodies here. The camera never moves relative to the object, so what appears depends on wherever the camera happened to be.

I store the view as two angles in degrees plus ViewDistance. Each call to SetViewAngles places the camera on a sphere around the middle of the object's bounding box and then calls LookAt on that middle. The offset is cos(v)·sin(h), cos(v)·cos(h), sin(v) times the distance, so Z stays up. I clamp the vertical angle to between -89 and 89 degrees, because at the poles the view direction lines up with the up axis and LookAt probably has no well-defined orientation. I leave the horizontal angle unclamped so the view can keep turning in one direction. If there is no object, or its box is empty, the target falls back to Point3D.Zero. GroupObjectViewer instead sets Tilt and Pan from radians and a distance factor based on the box size. This viewer's signature takes degrees and an absolute distance, though, and LookAt from a spherical position maps onto that signature directly.

SetObject3D stores the object, passes it to Adapter.ShowObject3D, which empties the view when the object is null, and then reapplies the stored angles so the new object is framed at once. For the mouse, MouseDown records the position and time. MouseMove does nothing unless the left button is held; while it is, each pixel turns the view half a degree, vertically by the Y delta and horizontally by the negated X delta, and the move updates the last position. I rely on lastX and lastY and on a MouseUp handler that compares them with lastDateTime to tell a click from a drag, and that handler still needs a look. The back-colour handler returns early before initialization. After that it only calls InvalidateState and UpdateState, since the adapter reads this control's BackColor when drawing. OnPickObject forwards to Adapter.Pick with nearest-only set and the list of types to skip. I should also check that the designer wires these handlers.

A test should check that angles 0 and 0 place the camera at the target plus (0, distance, 0), and that a vertical angle of 90 is stored as 89. It should check that a null object orbits the origin, and that moving the mouse without the left button leaves the angles unchanged. It should also check that changing BackColor before initialization does not touch viewControl.